Encryption and decryption in this component fail on machines or accounts where the current user has no default cryptographic key container, such as service accounts or fresh profiles. Acquiring the crypto provider should succeed for any user so the feature works everywhere.

Right now CryptAcquireContext is called with PROV_RSA_AES and a flags value of 0. With no container name and no flags, the provider tries to open the current user's default key container. When that container does not exist, or the profile cannot be loaded or written, the call fails and fSuccess is false. As far as I can tell, this code only needs a hash (CALG_SHA1) and an AES-256 key derived from it, probably with CRYPT_EXPORTABLE. Nothing needs to live in a stored container.

So I'll pass CRYPT_VERIFYCONTEXT, a new constant, which gives a context without a container. I'm not retrying with CRYPT_NEWKEYSET, because that creates on-disk containers and still depends on a writable profile. A test should confirm two things. First, acquisition succeeds under an account with no default container. Second, data encrypted before the change still decrypts afterwards, which I expect because the key is derived only from the hash input.